The plugin report tests each carry their own copy of two fiddly pieces of setup. One writes the compiled wave-slot metadata into audioconfig.dat byte by byte, with a hand-laid slot list and a MUSIC slot. The other runs a polling timer that finds the pack-selection dialog, picks SFX_SAMPLE and presses OK. The same patterns now exist, slightly different each time, across several test files. I want these tests to use the shared test helpers for both jobs, so that a fix to dialog answering or to the metadata layout lands in one place. The tests should behave as they do today.

Two tests in this plugins test class do their setup by hand. The wave-slot test builds audioconfig.dat itself. It writes a leading 2u and then spells out each object: a name and type string in ASCII, a byte size (16 for the list, 32 for the slot), and the fields as raw uints. The MUSIC hash comes from rage.ToolLib's Hash. The pending-waves test starts a System.Windows.Forms.Timer at 100 ms. On each tick it looks for an open SelectPack form, sets its ListBox to "SFX_SAMPLE", and clicks the button whose text is exactly "OK". The finally block disposes the timer and restores PATH.

Both blocks are copies of logic the suite now has in shared places. The generator tests can already emit a compiled object through Object, List and Slot. Tests.Panes has a Dialogs class that runs a timer until disposed. On each tick it hands the last modal, visible, not-yet-answered form to a callback, and it stops offering a form once the callback returns true. The core and build-search tests are moving to Dialogs as well. Keeping private copies here means the byte layout or the dialog handling can drift from the rest of the suite.

For the metadata, I call Object twice: once for "WAVESLOTSLIST"/"WaveSlotsList" with List("MUSIC"), and once for "MUSIC"/"Slot" with Slot("MUSIC", 1, 2, 1024, 0). The old slot record also held 4096, 2048 and 65536, and those are not passed in any more. So I need to check that Slot writes the same bytes, or at least values the test does not depend on, before I trust the assertions still mean the same thing. With this, the file no longer needs System.Text or rage.ToolLib, and those usings go.

For the dialog, I could keep the timer and just shorten it. Using Dialogs fixes real weaknesses in the old loop, though. The old loop never recorded that it had answered a dialog, so it kept re-answering any SelectPack that was open on a tick. Its exact "OK" match with Single breaks on an ampersand mnemonic or a second match. Dialogs.Click drops ampersands, only takes buttons where CanSelect is true, and returns false while no such button shows. A false return just means the callback is tried again on the next tick, and setting SelectedItem twice does no harm. The catch is that Dialogs no longer filters on SelectPack. It answers whatever modal form comes up, so if the report ever opened a different modal first, the callback's Single ListBox lookup would throw inside the tick. I accept that, because the pack prompt is the only modal this path should raise.

The using block sits inside the try, so the timer is disposed before the finally restores PATH, and the finally now only handles PATH. Once the type name is no longer written out, System.Windows.Forms comes in as a plain using for ListBox. Tests.Generators and Tests.Panes are added as usings for the helpers.

Each test should still pin down what it did before. The wave-slot test should see one MUSIC slot with the same streamed values as the hand-written bytes gave. The pending-waves test should produce a report scoped to SFX_SAMPLE, copied out by the stub cmd tool. If the helper's bytes or its dialog choice differ in any way that matters, those assertions are what should catch it.